When a dictionary CSV has an RTL header line marking the source or destination as right-to-left, the loaded WordsCount is one too high. That line is counted as a word. The count should reflect only real word entries, whether or not the file carries font family and size lines.

The loader reads the header records. Depending on whether font family and size are present, it checks either Records[3] or Records[2] for "RTL" in fields 0 and 1 and sets IsSourceRTL or IsDestinationRTL. WordsCount is probably derived from the record count minus the known header lines. The RTL line is optional, so it is not subtracted, and a file with it reports one extra word. The fix is to decrement WordsCount in both branches, once and only when at least one RTL flag gets set. If both columns say RTL, that is still a single header line, so it must not be decremented twice. I still need to confirm where WordsCount is computed, so that the decrement happens after it is assigned.

A test should load a file with an RTL header on the source side only and assert the exact word count, for example two words, next to the existing RTL flag assertions. That pins down that the header line is excluded. Ideally I'd also cover a file without the font lines, to check the other branch.